The pause and item-event handlers in this controller use vague parameter names like `b` and `obj`. That makes it unclear what each handler receives: a pause flag or an item identifier. I want the names to say what they carry, so the code is easier to read and maintain, with no change in behavior.

OnPause takes a bool named `b`. It stores it in `_isPause` and, when it is true, keeps the time left until the next spawn. OnUseSpecial, OnGetSpecial and OnTestSpawn each take a string named `obj`. In the first two it is removed from or added to `_specialItems`, and in OnTestSpawn it goes to `_generator.Get` before InstantiateItem. `obj` reads like an arbitrary object, but it is clearly an item identifier. I'll rename the bool to `isPause`, matching `_isPause`, and the strings to `uid`.

These are private methods, and they are probably only reached as delegates through Listen, such as `_removeSpecial.Listen(OnUseSpecial)`. Parameter names don't affect delegate binding, so nothing else should need to change. I don't expect callers to use named arguments, but that is worth a quick check. No logic changes, so no new test is needed. Existing pause and special-item behavior should pass as before.